The smart hub macro import in this command processor still clears and saves macros and their device mappings through static helpers on the domain classes themselves (Macro2, SmartDeviceMacro2Id). Persistence is moving to a single generic collection in the domain mapper layer, as other parts of the application already are. This processor should follow the same pattern, with no change in behaviour.

Right now the processor wipes existing data by calling Macro2Map.DeleteAllWhere("") and then Macro2.ClearAll(), and does the same pair for SmartDeviceMacro2IdMap and SmartDeviceMacro2Id. Later, for each control, it calls Macro2.Save(macro) and then SmartDeviceMacro2Id.Save(smartDeviceMacro2Id). Other callers, such as the controller marker, the event processors and HardwareManager, are moving to FentevoObjectCollection<T> for Get, GetIfSet, GetByPropertyIfSet and Save. The static helpers on the domain types are probably being retired, so this file has to switch over too or it will probably stop compiling. The fix is mechanical: add the Fentevo.DomainMapper using and route ClearAll and Save through FentevoObjectCollection<Macro2> and FentevoObjectCollection<SmartDeviceMacro2Id>. I leave the direct Map calls alone, because only the object-level helpers are moving.

The order has to stay the same. The macro must be saved before the mapping, because the mapping reads macro.Id after that save. I am assuming the generic Save assigns the Id just as the old one did. That still needs checking, since a wrong Id would link mappings to the wrong macro. A test should run an import and check three things: the old macros and mappings are gone, each new mapping points at its saved macro's Id, and insertedMacrosList holds control.Id → macro.MacroId.